The friend fight test is tagged to both JOBS.md #50 and #63. It never checks that the battle entry is sent against the chosen friend. The arena fight test stops once the fight starts, so winning and settling back to the arena is never covered. Each job should own a test that follows its fight through to the end. Each test should check the opponent the server is told about.

At present FightTests.Fight is private static. It runs the fight, tapping the barracks if asked, until the settle screen shows. AFriendFightIsWonAgainstTheOpponentsSoldiers is tagged #50 and #63. It checks fightOver's ISWIN and FRIENDID, but not that connector.battleHandler.entryFriend carried FRIENDID 10003. That check lives in FriendTests' FightingAFriendGoesOutAgainstThatFriend, which is being removed.

I am moving that check into the full friend fight test and dropping #50 from its tag, leaving #63. Job #50 (arena) then gets its own end-to-end coverage. PvpTests.MatchedOpponentIsTheOneFought will continue past the fight start. It will call Fight("OtherSettle", true) and assert checkoutArena's ENEMYID and ISWIN. Then it will click OtherSettle and wait for ArenaPanel. Fight has to become internal so PvpTests can reuse it. That is better than copying the RunUntil loop into a second class.